The in-game menu controller keeps its own round counter next to the player and opponent round-win tallies, so the round shown in the "next round" notification can drift from the actual score. It also carries a defensive audio-manager check when the fight opens. We want the round number to come from the score itself, and this redundant state and guarding gone, as part of a wider menu cleanup.

Right now InGameMenuController bumps m_round in NextRound and passes it to m_notiMgr.ShowNextRound, while m_playerRoundWins and m_opponentRoundWins are tracked separately. These are two sources of truth for the same fact. I'll drop m_round and pass the sum of the two win counts instead. This matches the old value only if exactly one side's win count goes up before NextRound runs and both counts start at zero. So I still need to check where the wins are incremented relative to the NextRound call, and whether a round can end in a draw or timeout that credits nobody. In that case the shown number would stall.

I'm also removing the null check on AudioManager.Instance before starting PlayBgMusic in the door-opening coroutine. That means I need to confirm the manager always exists when this scene loads, including when the scene is started on its own. Otherwise calling PlayBgMusic on the null AudioManager.Instance throws before StartCoroutine is reached. A test should cover the round number shown across consecutive rounds, and the music starting after the door opens.